The custom Mirror serializers for StatRange and StatCardContent each name their read and write methods ReadStat and WriteStat. StatSerialize uses those same names for Stat. Three static classes now expose extension methods with identical names on NetworkWriter and NetworkReader, so it is hard to tell which type a call handles. Each serializer's methods should be named after the type they handle, and the registered Mirror reader/writer delegates should keep working.

Today StatSerialize, StatRangeSerialize and StatCardContentSerialize all define ReadStat/WriteStat as extension methods on NetworkReader/NetworkWriter. Overload resolution on the value parameter keeps the writers apart. The three readers, though, all take only a NetworkReader and differ only by return type. That is ambiguous as an extension call and confusing to read. The generated registration code in the Mirror namespace avoids the trap only because it calls each one fully qualified, for example StatRangeSerialize.ReadStat(reader). I will rename the methods to WriteStatRange/ReadStatRange and WriteStatCardContent/ReadStatCardContent. I will also rename their parameters to range and content, which read better than stat. StatSerialize's ReadStat/WriteStat stay as they are.

Renaming alone breaks the Writer<StatRange>, Writer<StatCardContent>, Reader<StatRange> and Reader<StatCardContent> registrations, so those delegates must call the new names. Nothing about the wire format changes. WriteStatRange still writes min, max, then statCardContent through writer.Write. WriteStatCardContent still writes title then categorie. Other callers of the old names elsewhere in the project still need a search and update. A round-trip test should write a StatRange with a nested StatCardContent through the registered writer, read it back through the registered reader, and check that min, max, title and categorie all match.